When data filtering is turned on, the filtered Ic and Io channels don't track the raw readings. The clamping and the Ic_Min statistic act on whatever IcFilt and IoFilt already hold. Filtered values should start from the current Ic and Io reading, so plots and min values are correct.

Inside the per-sample loop, when filtrarDatos is true, the code checks whether DatoAn[indice].IcFilt is below 0f and sets it to 0f if so. Io gets the same treatment. Neither filtered field is set from its raw counterpart first, so the clamp tests whatever IcFilt and IoFilt hold at that point: a default, or something left over from an earlier pass. Ic_Min is then computed from that IcFilt. The fix is to copy Ic into IcFilt and Io into IoFilt at the top of each filtering block, before the clamp. This keeps the clamp as the only transformation, and it doesn't need restructuring.

What the filtered fields hold when filtrarDatos is false still needs a look, because the copy only runs in the true branch. Other channels in the loop probably follow the same pattern and should be checked as well. A test should feed a negative Ic and a positive Io with filtering on. It should then check that IcFilt is 0, that IoFilt equals Io, and that Ic_Min reflects those values.